When the bank list fails to load on the digital lending product registration screen, the error is only logged. The user gets no feedback and the screen may be left half set up. The failure should be reported to the user, and the pickers and selections should still reflect the data already held.

The constructor starts Loading without awaiting it and returns before the bank list arrives. Inside Loading, the catch block only calls Helper.DebugError. The normal path posts UI work to the main thread, and that work redraws the images and pickers from DataModel. When an exception is thrown, none of that redraw happens, and nothing tells the user the load failed.

I'll have the catch block post to the main thread with Device.BeginInvokeOnMainThread. There it runs the same setup calls: SetUI_SelectStatusOf and SetUI_SelectProductType, restoring SelectedBank from DataModel.SelectedBank, and SetBankPicker. After that it awaits ErrorUtils.ShowErrorDialog on Application.Current.MainPage. The work has to be marshalled like this because Loading may be off the UI thread when it fails. The UI is rebuilt before the dialog so the screen is consistent behind it. It is still worth checking that SetBankPicker copes with an empty or missing bank list. The constructor comment should now say errors are also shown in a dialog. A test should force the bank fetch to throw and check that the dialog appears and the pickers keep the model's values.